When a joint's point property is saved while the current culture uses a comma as its decimal separator (German, for example), it no longer reads back correctly. Saved points should round-trip unchanged whatever culture is active when they are written and read.

Write3dPoint joins x, y and z with commas, and it formats each coordinate with the current culture. Under de-DE, 1.5 becomes "1,5", so the stored text has extra comma-separated fields. The reader splits on commas and only builds a point when the UBound is 2. Conversions.ToDouble is culture-sensitive as well. So the value either fails to read or reads back wrong. The comma has to stay a field separator and never be a decimal mark. I could switch to a different separator, but that would break data already saved. Instead I write and parse every number with the invariant culture. Write3dVector, Read3dVector and the twelve-number coordinate-system writer use the same layout, so they get the same treatment.

The test should change CurrentCulture to de-DE and run OutField/InField on a SampleRule. The Origin point should include a fraction, a negative value and a larger integer, and the test should assert that the result is "(1.5, -2, 300)". The finally block must restore the original culture so that other tests are not affected.